Combining a pattern part that has no allowance property set does not work properly today. The command should treat the missing allowance as zero, so the two copies sit flush against each other, with the outer outline drawn at the external allowance around them. It should also leave any other part that is currently active unchanged. Parts made without an allowance are common, so this case needs to work.

In the combine command, the external allowance comes from Settings with a default of 0.0. The internal allowance, however, is read with a bare ToDouble() on the part's AllowancePropName property. When a part never had an allowance set, that conversion probably fails or gives an unusable value, so the command cannot lay out the copies. I'll pass 0.0 as the fallback, matching how extAllowance is already read. A missing allowance then means no gap, not an error. Afterwards, each new boundary that evaluates successfully is registered with NodeRegistry.RegisterNode(bnd, true). That second argument probably reaches beyond the new node and disturbs parts that are already active, so I'll pass false. The boundary is still brought to front and added to processedNodes. I still need to check what the flag does for the other callers.

The test should build a 100×50 Front with no allowance and an active 60×40 Back, then run the command in Rotated mode with ExtAllowance=2. It should check three things. Back keeps its area of 2400. The combined part has three boundaries. The two smaller boundaries together fill a box of area 10000, which proves they touch in either arrangement. The third boundary's area should sit between the box grown by 2 on each side and that figure minus the rounded-corner loss 4(4−π), with a small tolerance.